A synchronisation that has to move a few hundred changed records between the server and a workstation can fail partway through. Each record re-prepares its SQL statement on the MySQL connection, and every preparation stays open on the server until the connection closes. With enough records this can pass the server's `max_prepared_stmt_count` limit, and the run then errors out. A sync should finish no matter how many rows it handles, and it should not depend on raising that global setting.

Right now the sync calls `Prepare()` on several commands. The paging SELECT gets a fresh `LIMIT` suffix for every page. `commandInsert` gets a new multi-row `VALUES` text for each batch. Both `commandMajChampsPrioritaires` and `commandUpdate` are prepared again for every record, after their parameters are bound. MySQL keeps each prepared statement until the connection ends, so the count of open statements grows with the number of pages, batches and records. A long run can probably reach `max_prepared_stmt_count` and fail.

For the paging SELECT and the batched INSERT, preparing gives nothing back. The command text differs on every execution, so each call prepares a new statement that is used only once. I'll drop those calls and let them run unprepared. The two UPDATE commands are reused for each record with only new parameter values, so preparing still makes sense for them. I'll keep it but guard it with `IsPrepared`, so the statement is prepared once and then reused. I'll add a comment that explains why. I still need to check that nothing changes the `CommandText` of these commands between records. If it did, the driver would probably need to re-prepare, and I want to confirm the guard behaves correctly in that case.

The test should make the limit easy to hit. It should insert 300 products on both sides, modify them all on the server, and set the global `max_prepared_stmt_count` to 100. Then it should run the script and check that the journal records `SUCCES` and that the workstation has 300 rows, all with the new stock. The original limit must be restored in a `finally` block. That restore needs a parameterised SQL helper, so I'll also move the `Script` and `Client` test helpers to `@p` parameters. As a result, their callers now pass raw values rather than pre-quoted SQL fragments.